The service-call wrapper and the channel shutdown code carry redundant casts that clutter the code and hide the real types involved. They should read plainly, with the same retry, timeout and close-or-abort behaviour as today, so the code is easier to maintain.

The data request casts arrObj to object[] on both the first call and the retry after InicializaServer. The shutdown path checks the state through ICommunicationObject, but then calls Abort or Close through a double cast that goes through IClientChannel first. Those casts add nothing if arrObj is already object[] and if com already converts to ICommunicationObject, which the state check depends on. I still need to confirm arrObj's declared type. If it were plain object, dropping the cast would change which overload AS_DataRequest binds to, or fail to build.

I simply drop the extra casts. I am not adding helpers, because only these few spots are involved. One subtle difference: Abort and Close no longer need com to implement IClientChannel, only ICommunicationObject, which the state check already needs. A test should confirm that a faulted channel is aborted and a healthy one closed, and that the retry still passes the same array.